On the level-complete screen, a held finger keeps firing the button under it on every frame. A single press on a button such as share can trigger its action repeatedly. Each press should act once, however long the finger stays down.

LevelComplete's Update reacts whenever Input.touchCount is 1. It does not look at the touch phase. It converts the first touch to a world point and dispatches on the GameObject name of the button hit. A finger resting on a button therefore passes the check in the Began frame and again in every Stationary or Moved frame after it, so the action repeats. The class summary even documents this per-frame firing. I'll restrict the check to touches whose phase is TouchPhase.Began and reword the summary to match. Tracking a "handled" flag that clears on Ended or Canceled would also work, but it needs extra state and reset logic. The phase check is simpler and stateless.

The game test that taps share-facebook currently advances a bare frame after the Began touch. It should instead send Stationary touches on the same point. That pins down that a held touch produces exactly one Facebook request, which FB.requests.Single() checks, and still lets the button move back to its final position.